In the Snowman Is an Island minigame, the AI breaks when another snowman has no balls left. Reading that snowman's top ball fails during opponent checks and while the AI picks a direction to move away from nearby snowmen. Empty snowmen should be skipped as non-opponents so the AI keeps working as snowmen lose all their balls.

At the moment the loop over `snows` skips only null entries and the AI's own snowman, then reads `snows[i].TopSnowball.IsHeld`. The filter lambda passed to `GetForceAwayFromNearbySnowfriends` also reads `TopSnowball.IsHeld` with no guard. When a snowman has zero balls, `TopSnowball` probably returns null or throws, so the AI fails as soon as any snowman is emptied. An empty snowman has no held top ball, so it can't be an active opponent. Checking `NumBalls == 0` before touching `TopSnowball`, and relying on short-circuit evaluation, treats it like a snowman whose top ball isn't held. That matches the intent already stated in the comments.

I could instead make `TopSnowball` return something safe when there are no balls. But that property is probably used elsewhere, and guarding at these call sites keeps the meaning local. I still need to look for other reads of `TopSnowball` in the AI or elsewhere in this file. A test should cover one snowman with zero balls next to the AI: opponent detection and the push-away force run without error and ignore that snowman.